The Skype for Business integration part does not work. Its presence setting and settings group carry placeholder identifiers instead of real GUIDs, so the part cannot be created and its presence setting never reaches the host. When a user toggles "set presence", the host is also not told that the settings changed. The part should load, report its presence setting under stable ids, and announce setting changes so the host picks them up.

Right now `_setPresenceEnabledSettingId` and `_settingsGroupId` are built with `new Guid("%SECOND_SETTING_ID%")` and `new Guid("%SECOND_GROUP_ID%")`. Those strings are not valid GUIDs, so building the integration throws before anything else runs. I am giving both fields fixed, real GUIDs. They have to stay constant, because the host and anything it persists identify the setting and group by them. A random GUID per run would break that, so generating one is not an option. The file also pulls in `Microsoft.Lync.Controls` and `Microsoft.Lync.Model.Extensibility`, and nothing here uses them. The new manager only needs `Microsoft.Lync.Model`, so I am dropping those two usings, which probably avoids references the project does not carry.

The second problem is in `ChangeSetting`. It raises `PropertyChanged` with "SettingsAreDirty", but the host most likely re-reads the settings on a "Settings" notification, so I am changing the name and fixing the doc comment to match. I still need to check which property name the host actually subscribes to. The behaviour stays otherwise the same. Unknown ids are ignored. For the presence id, a non-bool value is not written, but the notification is still raised. A test should find the Skype model's single group with its single bool setting in the reported settings. It should also check that changing that setting is stored and reported back.